A fixed chat phrase whose table row this client does not have, such as one sent by a newer client, or whose number cannot be parsed, breaks conversion of the message. Such a message should instead be kept and shown exactly as received, so the chat keeps working.

When the text contains the fixed-chat prefix, the code splits it on '&', reads index 1 as the table number and looks up the phrase. The existing comment already says that a non-numeric number makes Convert.ToInt32 throw. The lookup or formatting probably also throws when the row is missing, for example with a number like 99999 from a client with a larger table. Nothing catches these exceptions, so the message is lost or handling stops.

I plan to wrap the whole parse-and-format block in a try and, on any Exception, set convertString back to prefixString. Checking each failure point one at a time would need separate handling for parsing, a missing row and formatting. A single fallback covers all of them and gives the same fallback result each time. I will update the comment to say this. The test should send "###FixedChat&99999" on the channel and assert that the stored message equals that raw text.